DictionaryAccessControl accepts a second Add with a key it already holds. The result is duplicate entries, so Count, the indexer and Remove disagree about what the dictionary contains. Adding an existing key should throw an ArgumentException, the way a normal dictionary does, and leave the first entry untouched.

The Add path in DictionaryAccessControl checks for Add access and then calls UpdateItemAccess and appends the pair to items. Nothing looks at the key first, so a repeated key becomes a second entry. The fix goes right after the access check and before UpdateItemAccess: if FindItem(item.Key) returns something, throw ArgumentException("The specified key already exists.", "item"). Because it fails before anything is modified, the stored pair stays exactly as it was. The access check stays first, so a caller without Add access still gets AccessViolationException. The Add(key, value) overload probably routes through this same method, but I still need to confirm that, and check whether any other insert path skips FindItem.

The new test builds a dictionary with CollectionAccess.Read and adds ("a", 1). It asserts that adding ("a", 2) throws ArgumentException. Then Count must be 1 and the indexer must return 1. Remove("a") should succeed once, after which ContainsKey("a") is false, which shows no hidden duplicate remains.